Three round-trips in the common library need checking, and the tests do not cover them. The multi-subnet failover choice in report settings should survive saving and reopening the settings file. A room-level facility written to bytes should read back from a facility record still marked as a room. Dragging files from the shell onto the monitor data list should offer a copy, because the list only keeps the dropped paths. Any of these going wrong loses user settings or data, or gives misleading drop feedback, with nothing to catch it.

The existing report settings test saves a `tvReportSettings` with server, database name, ODBC and driver, then reopens it and checks only `DatabaseName`. Nothing checks `MultiSubnetFailover`. If the save or open path skips that property, it silently comes back false. I'll set it to true in the same settings object and assert that `tvDataServiceReportSettings.Open` returns it true. That pins the round-trip without a new test. It also runs through the same file and folder lookup the test already uses.

For facilities, the test already checks that the room has `tvFacilityLevel.Room` and that it is written to the XML. It never reads the binary form back. I'll build a record from a two-byte prefix `{ 1, 0 }` followed by `room.ToBytes()`. I take the prefix to be a little-endian count of one, but the reader in `tvFacilityCollection.FacilityCollectionGet` needs a look to confirm it expects exactly that. Then I'll assert that the first item read back still has level Room. If the reader maps the level byte wrongly, or the writer and reader disagree on layout, this fails. Reading through a `BinaryReader` over a `MemoryStream` keeps the test free of files.

For the monitor data list, the only drop handling is the private `lvList_DragEnter` handler, so I'll invoke it by reflection. I'll pass a `DragEventArgs` carrying a `FileDrop` data object with allowed effects `All` and a starting effect of `None`. The point is that the list keeps only the paths, so the right feedback is Copy and not Move or nothing. If a Move were offered, the shell could delete the source files. Starting from `None` with `All` allowed means the assertion only passes if the handler actively chooses Copy. A short comment in the test records why.

These need `System.Linq` for the byte concatenation. The related fixes in other files (settings serialization, facility reading, the drag handler) probably come with this. The tests should pin exactly the observable results: the flag after reopening, the level after reading a record, and the drag effect. They should not depend on any internal layout beyond what the reader consumes.